The Game scene's state line says "duct tape" whenever the sledge is inactive, even when the duct tape object is inactive too. That makes the line report a tool the player doesn't hold. It should say "duct tape" only when the tape is actually active, and otherwise say that no tool is held. Tests need this to tell the screens apart reliably.

In Scenes, the Game state description picks the tool text with one ternary. If sledge.activeSelf is true, it prints "sledge" plus the Hammerhandler swingState. Otherwise it prints "duct tape". The else branch never checks the tape object. So on any screen where neither tool is enabled, such as the finished screen or the pre-smash setup, the line falsely says the tape is held. The new tests use these lines to pin down screens and states, so that default is misleading.

I'm going to nest a second check: Find("duct tape").activeSelf gives "duct tape", and otherwise the text is "no tool". I'm not reordering to test the tape first, because the sledge should keep priority as it does now. One edge case: Find could return null if the object isn't in the scene. This probably needs a look to confirm "duct tape" always exists in the Game scene. Tests should pin that the pre-repair line still contains "duct tape", while a state with no active tool reports "no tool".